The custom-colour picker in the camera device page handles picked colours wrongly. The check for whether the front of the colour list is still the original presets uses opaque white, but the first preset is no longer white. As a result, picked colours can overwrite a preset, or they can pile up at the front of the list. The front check needs to recognise the real first preset colour.

When the colour dialog returns OK, the handler looks at ColorkItems[0]. If that item's colour equals Colors.White with alpha 255, the handler treats the list as untouched and inserts the picked colour at index 0. Otherwise it assumes the front entry is an earlier pick and replaces it, so only one custom colour sits in front. The preset list probably starts with #FFE05B52 now, not white. If so, the white test never matches. The first pick would then overwrite the leading preset instead of going ahead of it.

I'll compare against the actual first preset, #FFE05B52. I'll compare through Color.ToString(), which formats as #AARRGGBB, so the alpha is covered without a separate A check. This literal is duplicated knowledge of the preset order, so I should check where ColorkItems is filled and confirm it really starts with that value. One edge case stays: a user who picks exactly #FFE05B52 makes the front look untouched, and the next pick inserts rather than replaces. A test should pin down that the first pick inserts and keeps the preset at index 1, and that a second pick replaces index 0 without growing the list again.